Several device tests repeat the same three steps to trigger an upload from Main: select the Sync tile, check upload, press Start. They also repeat the code that opens the back office's SQLite store. Tidy the tests so each test states only what it checks.

In this test, after seeding an order header and its two detail lines, I drive the upload by hand. It calls Device.Item("GrdMain", 9), then Device.Check("rbUpload"), then Device.Tap("btnStartProcess"). After that it accepts the dialog and goes back. The same sequence appears in the other order, survey, audit and shelf-stock tests. SyncTests already has a private static Upload doing exactly this. The shelf-stock tests also have a private BackOfficeScalar, and the survey and audit tests open the back office store inline. The duplication has simply spread.

I'll move Upload up to DeviceTest as a protected static helper, so every fixture shares it, and delete the SyncTests copy. I'll also put a Scalar on BackOffice that reads its Store. For this file the only edit is to call Upload() in place of the three steps. The DialogAction and Back calls stay. The test should behave exactly as before and still pass, with the upload path going through the shared helper.